Pane content insets are worked out wrongly in two places. A full-size anchored layout placed relative to the document is not recognised as filling its pane. Linked audiovisual media is detected by file extension instead of by what the visual actually carries. Insets should follow the document anchor space, and detection should use the real media kind so that clips are counted too.

In `PaneContentInset`, the full-layout check for `Layout.Anchored` requires `anchored.Space == Layout.AnchorSpace.RootHeightRelative`. Elsewhere, probably the exporter and the new composer, anchored bands use the document space, which is now called `Layout.AnchorSpace.Document`. A full document-anchored pane therefore fails this check and is treated as inset. I am keeping the other conditions exactly as they are: `RelativeTo is null`, `!HasRootHeightOffsets`, and `IsFull(NormalizedBounds)`. The only thing I change is which space counts as full. I still need to look at whether `RootHeightRelative` remains in use anywhere.

`HasLinkedAudiovisual` currently calls `MediaKind.FromPath(v.Path)`, and that returns non-null for any recognised path, images included. I want it to read the semantic key instead, through `v.Key.TryGetMediaDescriptor`. It should return true only for `MediaDescriptor.Audiovisual` or `MediaDescriptor.Clip`. A visual with no descriptor must not match. Tests should check that a still image is ignored, that clips and audiovisual media are detected, and that a full document-space anchored layout counts as full.